The character mover's wall detection and its auto-animation both misbehave. Wall rays start from the capsule's local center as if it were a world position, so walls are missed or phantom walls are found. The run animation is driven by the commanded speed instead of actual movement. Both should reflect where the character really is and how fast it really moves.

In the wall-jump branch, center2 takes _collider.center directly. That value is in the collider's local space, so the wall detector ray begins near the world origin instead of at the character. The probe therefore misses walls the character is pressed against, or hits unrelated geometry, whenever the mover is away from the origin. The fix is to transform the center with transform.TransformPoint. The transform.position fallback when there is no collider is already in world space and stays as it is. The radius and height math is unchanged. A test should put a forceMode capsule against a wall taller than its probe, somewhere away from the origin, and assert that it does not hop.

The auto-animation block already computes a horizontal velocity from the position delta over time_manager_script.deltaTime and zeroes its y. It then ignores that and passes speed / baseSpeed to the animator. So a character blocked by a wall, or pushed by forces, animates at its commanded speed. I'll use direction.magnitude / baseSpeed so the animation follows the real ground speed. The baseSpeed divisor itself stays as it is.